Work order reports such as the direction-to-pay form print even when something fails. If the database or language service cannot be set up, or a query comes back empty, the error is silently dropped and the form goes out with blank fields and designer default text. These failures should instead reach the caller, so a wrong form is never handed over as if it were correct.

Today AFMIDirectionToPay_ReportStart builds db and langService inside a try, and its catch is empty. If construction throws, both stay null, and every later format handler hits a null reference inside its own try and swallows that too. Detail_Format follows the same pattern. It reads Rows[0] of the company table and the work order result, so an empty result throws on first use. Whatever was assigned before the failing line stays on the page, and everything after keeps its designer default. The root cause is the empty catch blocks, which make partial output look like success.

The smallest fix is a bare throw in each catch. That keeps the original stack trace, unlike throw ex, and it keeps the try structure other reports share. I am not adding row-count guards or defaults, because silently printing something is exactly the problem. The same change applies to the sibling reports (Erie, CartTag, Sentry, the custom forms), and their doc comments need updating too. The ex variable stays unused. Callers probably need a look to see how they surface the error. A test should check that an empty work order result and a failing service constructor both raise an error instead of rendering.